In the setup dialog, pressing the sub-connector setup button with no export connector selected is not refused. OK is also accepted with no connector, or with a resolution that is not a number. The caller then reads Connector and Resolution anyway and can end up with bad settings. Both should be refused with a clear message so only usable choices are saved.

Today btnSubExportSetup_Click goes straight into reading settings for the chosen connector from the dictionary, without checking whether lstConnector has a selection. That happens, for example, when the saved connector id is not installed. The OK handler checks the height bounds but not the resolution text or the connector. The caller reads Resolution and Connector after OK even when the resolution check box is off, so the validation has to run whatever the mode or check box state. I put both checks in the existing OK try block. They follow the same pattern as the height checks: switch to the right tab page (tabSelection or tabExport), focus the control, and throw an exception with the message. I give the setup button its own early XtraMessageBox return.

A test should drive the dialog the way the host does. Setup with no connector is refused, OK with no connector is refused, and OK with text "abc" in the resolution is refused. That makes three messages. The final valid OK should then keep the connector, OfResolution, and 300.